The doc comments on SoundMatchKind describe a model the auto-sorter no longer follows. They say sorting matches files to device sounds by device number in the file name. Matching now runs from the device's sounds to the sound library by name. The docs need rewriting to match, so readers stop misreading what each kind means.

Today the summary of SoundMatchKind says a sound in the folder being sorted is matched to one of the device's sounds. The Exact doc says the file carries its device number. The Ambiguous doc talks about device sounds saying the same words, and the Unmatched doc says "unknowns". The matching direction has probably flipped elsewhere, so that each device sound is looked up in the library by name. If so, every one of these descriptions is wrong. Exact now means the name is a library sound's name, written the library's way or clipped. Guessed means no library sound matched and the family was taken from an animal word in the name. Ambiguous means the name matches library sounds in two or more places. Unmatched is filed under Unsorted.

I keep the enum members and their order so that callers are not touched, and I only rewrite the text. The IsMatched comment on SoundMatch also needs to say "library sound matched (Exact or Similar)" and not "destination resolved". Nothing here changes behaviour, so any test belongs with the matcher. Those tests should check that clipped names give Exact and that animal-word fallbacks give Guessed.